The tabbed page code in the RgTabbedPage namespace uses names that mislead. In UpdateTabsLayouts the tab item template is called `pageTemplate` and each config is called `page`, which makes it look as if they are pages. Elsewhere a helper method name is misspelled as `GetPageConfigFromTabVew`. Rename these so the names say what the values are. Behaviour must stay exactly the same.

UpdateTabsLayouts reads `_mainTabbedPage.TabItemTemplate` into a local called `pageTemplate`. It then loops over `_mainTabbedPage.Children` as `RgTabbedPageConfig page`. For each config it lets a DataTemplateSelector pick a template if there is one, creates the view, and throws if the result is not a View. It sets the view's BindingContext to the config, attaches the config with `RgTabbedMainLayout.SetTabConfig`, and adds the view to the main layout. The element being looped over is a config, not a Page, and the class also deals with real Page objects through `CurrentPageConfig?.Page`. So `page` invites confusion. I rename the locals to `tabItemTemplate` and `pageConfig`. The clear-then-return-early check and the loop body stay the same.

In the same pass I fix the `GetPageConfigFromTabVew` typo in the class that lays out the tabs. I also shorten the CurrentPage getter to return `CurrentPageConfig?.Page` directly. That helper is protected, so subclasses that call it need checking across the project and must be renamed with it. Tests only need to confirm nothing changed. The tab views should still bind to their configs, selectors should still get the config, and a template that produces something other than a View should still throw InvalidCastException.